The user-info screen has two crash paths. One is when the Facebook profile picture fails to download. The other is when the invite-friends dialog returns something that is not a JSON object, such as an empty answer. In both cases the code goes on and throws instead of degrading gracefully. A failed picture download should leave the default photo in place. A non-JSON invite answer should be handled like a cancellation, so the player sees the usual message and the fade continues.

Right now `PutFbImage` yields on the `WWW` request for the stored `userPicture` URL. Then, without checking, it builds `fb_image_text` and loads the downloaded bytes into it. When the download fails, there is no valid image to load, so the default photo probably ends up replaced by a broken texture. A failed download should leave things untouched. The simplest fix is to check `image.error` after the yield and `yield break` when it is set, so the existing default picture stays.

In `appRequestCallback`, `Json.Deserialize(result.Text) as Dictionary<string, object>` yields null whenever the text is not a JSON object, such as an empty or plain-text reply. The next `TryGetValue` then throws a NullReferenceException. I don't want to add a separate branch, because from the player's side a null response means the same as a cancellation: no invitations went out. So I'll OR the null check into the existing "cancelled" condition, and that reuses its message and fade restart. The `result != null` guard stays as it is. I'll also update the doc comment to mention the non-JSON case. A test should pin two things: an unparseable result text shows "No se enviaron las invitaciones.", and a failed image request keeps the default picture.